The protocol layer misbehaves on connection changes. It can crash when the new instance is null while the mini reader is online. Subscribers are not told when the transport closes. A failed or aborted path can leave a stale internal service reference. Listeners need reliable teardown.

The instance-change handler returns early only if the new instance is neither an `MSRInterface` nor an `MSRMCU5` and `MSRMini` is offline. A null `e.NewInstance` fails both type checks. If `MSRMini.GetInstance.IsOnline` is true, it still falls through to `ConnectionChanged +=` and throws. I guard only that subscription, so the disconnect notification still runs and the state still resets. I do not return early on null.

In the close path, `MyInternalService` is nulled, but nothing outside learns the transport went away. I raise the `TransportClosed` event there. I copy the delegate to a local first so a concurrent unsubscribe cannot null it between the check and the call. The second path, which returns after swallowing an exception, kept the old service reference. It now clears `MyInternalService` too, so a later reconnect does not reuse a dead service. Tests should cover three things: a null new instance with the mini reader online, exactly one `TransportClosed` on close, and a null `MyInternalService` after the failing path.